In NrTableGeneralInfo.ParseRowData, the local variable is named gENERAL_INFO_TABLE. That name is just the type name with its first letter lowercased, which is hard to read and easy to confuse with the type. It should get a short, descriptive name like the names used in the other table parsers, with no change in behaviour.

Today ParseRowData creates a GENERAL_INFO_TABLE, fills it from the row with SetData(tsRow), and passes it to NrBaseTableManager's SetData. The result is stored in added, and the `if (added)` block that follows is empty. The only problem is the local's name, gENERAL_INFO_TABLE. It is unclear why it has that form, but it reads as noise and looks almost like the type. I'm renaming it to generalInfo, which matches the renames in the sibling parsers such as bossChar, limitInfo and reward.

This is a pure rename. I keep the same three statements in the same order, and I leave the added variable and the empty `if (added)` block exactly as they are. The boss character and item limit parsers log a refused record, and adding that here, or removing the empty block, would be a separate behaviour change that I'm keeping out of this edit. The variable is local, so nothing else needs updating. Any test only needs to confirm that rows still register with the table manager as before.